SQL built by hand against these tables spells column names as bare string literals. A typo or renamed column goes unnoticed until the query fails at runtime. Code that builds such SQL should refer to each column through a compile-time name on the table's class, so mistakes show up in the build.

This class, which carries AccountManagerID, CompanyName, FirstName and Surname (probably the company entity), already exposes table-level metadata elsewhere through DatabaseTableName and FriendlyName from TConst.ObjectMetadata. Nothing gives names to individual columns, so SQL assembled from strings has to repeat "CompanyName" or "AccountManagerID" wherever it is needed. I want a nested static class of const strings on each table class, listing only the columns that hand-written SQL actually uses. Using const instead of static fields lets these names appear in attribute arguments and constant expressions, not just in interpolated or concatenated query text. Nesting the class keeps them off the entity's own member list, where they could collide with same-named properties.

The same pattern goes on TJob, TJobItem, TAddress, TClassification, TContact and the others, with each value matching its database column exactly. The callers that currently hard-code these literals still need to be found and switched over. A test could check, per class, that every constant names a real column of the table behind DatabaseTableName.